When a subscriber's profile is loaded into the user model, we pick up its actions, menus, sites and organizations, but not the switches the profile is associated with. Anything that needs to know which switches a user may work with has no way to learn that from the user model today. The switches the profile is linked to should be loaded along with the other associations. They should also be cleared whenever the model is repopulated, so a user whose profile changes or is removed is never left with another profile's switches.

The loader populates the user model from the subscriber's DTO. It copies the administrator flag and clears ProfileAssoc and OrgAssoc. If the subscriber has no ProfileGUID, or it is Guid.Empty, it returns early. Otherwise it runs one StandardLoadByRelatedGuid command per association table, keyed on the profile GUID, and fills the profile and the user model. Organizations, for example, go into userModel.OrgAssoc, and LimitByOrg is set when any are found. Profile-to-switch associations are never read. I assume this is because the user model's Switches collection and the ProfileSwitchAssoc DTO are new, and nothing in this loader feeds them yet.

I want to follow the existing pattern rather than invent a separate query. I will add a CmdLoadSwitches field built through NewRelatedLoad for ProfileSwitchAssoc.DTOBasic. After the org loop I will call LoadAll(profileGuid) and add each row's SwitchGUID to userModel.Switches. I will not set any "limit by switch" flag on the profile. No such property is in view, and whether an empty switch list means "all switches" or "none" is a decision for the consumers, not this loader. Switches.Clear() must sit next to the other Clear calls, before the early return. That way a user with no profile ends up with an empty list instead of stale GUIDs from an earlier load.

The new command also has to be released in the dispose path, just like the menu, site and org commands, via ObjectHelper.DisposeExistingObject and then nulling the field. I still need to check that the ProfileSwitchAssoc DTO carries the related-GUID metadata NewRelatedLoad relies on, and that SwitchGUID is a non-nullable Guid as the Add call assumes.

A test should cover three cases. A profile with several switch associations should yield exactly those GUIDs. A second load for a subscriber without a profile should leave Switches empty. Reloading the same model should not duplicate entries.